Comments in the WindLDR constants code still carry internal issue-tracker references, such as the ticket prefix on the PID start-coefficient offset note and a bare tracker tag above the Shift-JIS encoding constant. These references mean nothing to readers without the tracker and clutter the code. Strip them and keep only the descriptive text. Behaviour must not change.

In the constants class, OffsetForPIDSTIStartCoefOfPBand has a trailing comment that opens with a ticket identifier before saying it is the start coefficient of the proportional band of PID. The comment block above EncodeStringShiftJis has a line that holds nothing but a tracker tag, placed after the warning that UTF-8 cannot be used for Japanese users in the language dropdown. Neither tag explains anything. I am taking the ticket prefix off the first comment and leaving the description as it is. The tag-only line above the Shift-JIS constant has no content of its own, so I am deleting the whole line. The UTF-8 warning stays where it is. I am not moving the comments or rewording them. The values, 10000 for the offset and "shift-jis" for the encoding, stay the same.

The same cleanup is going through the PLC-type-dependent functionality code. Other files probably still hold similar references, so a search for tracker-style tags across the project still needs doing. These are comment-only edits, so there is no behaviour to test. The one check that matters is that the project still compiles and no constant's value has changed.